The bubble tips pool, like several other UI classes, uses local variable names that say nothing about what they hold. Names like `gameObject` and `componentInChildren` make the code harder to read, and `gameObject` also looks like the inherited MonoBehaviour member that many Unity classes have. Please rename these locals to names that say what they hold: the tip object being handed out or created, and the tip's text component. Behaviour must stay exactly the same, including how foreign objects, missing Text children, and growth past 100 are handled.

In BubbleTipsPool, the method that hands out a tip takes the first entry from m_FreeObjList, removes it, activates it and returns it. That object sits in a local named `gameObject`. InitItem uses the same name for each object it instantiates from m_ItemPreb before parenting, initializing its RectTransform, deactivating it and adding it to both lists. In FreeOne, the Text found with GetComponentInChildren is called `componentInChildren`. These are type-level names. `gameObject` in particular reads like the Unity member, which confuses anyone scanning the code, even though this class doesn't derive from MonoBehaviour.

I'll rename the pooled object to `tipObj` in both the get method and InitItem, and the text to `tipText`. The comments already explain the quirks: foreign objects are ignored, Text-less tips are destroyed, and the pool only warns past 100. All of those conditions stay as they are. I won't touch any logic here, including the RemoveAt(0) ordering and the `> 100` check. Mixing behaviour changes into a rename would make review harder.

Other files with the same pattern get the same treatment. AuctionWinnerInforGroup's `gameObject`/`component` become `rowObj`/`rowRect`, and other spots probably need the same. Since these are purely local renames, no test should notice any difference. A compile plus the existing pool behaviour checks (getting, freeing, and ignoring foreign objects) are enough to confirm nothing shifted.